The CollectiviteFrance frontend plugin no longer builds against the current core API. Several transaction-editing methods now expect the business-logic context to be passed in explicitly when items are added to or removed from a transaction. Examples are adding a subsidy, adding fixed or squaring articles and payments, deleting subsidy-bound items, and removing manual discounts. The XML string writer no longer takes a database handle. The plugin should compile again and behave exactly as before: subsidies, equalization lines and the card-subsidy XML requests and responses should be unchanged.

Today the plugin calls transaction and customer methods such as AddItem, DeleteItem and RemoveTransItemType with only the item, or only the item type and enter mode. It also builds XML by constructing XmlStringWriter with BL.DB. The core these calls go to has probably moved to passing the business-logic object through on mutations instead of resolving it implicitly, and has dropped the database dependency from the XML writer. The plugin's call sites are out of step with those signatures, so it no longer compiles.

The fix is mechanical, and I want to keep it that way. Everywhere the plugin mutates a transaction I pass BL as the first argument. That covers removing subsidy-bound items through OwnerTransaction.DeleteItem and adding a new TransSubsidy to the customer. It also covers stripping manual TransDiscount items when AllowManualDiscounts is false, adding the fixed subsidy article, and adding the squaring payment and squaring article. BL is already in scope at each of these spots because nearby code uses GetData(BL) and GetVatPercent(BL), so there is nothing new to thread through. For XmlStringWriter I simply drop the BL.DB argument, both in the subsidy request builder and in the response builder. A sibling file's ToXML also constructs the writer with BL.DB and needs the same edit, or the assembly still won't build. I'd rather not add local wrappers or overloads that hide the old shape. The core changed on purpose, and the plugin should follow it directly.

I have to keep ordering and side effects intact. In the equalization path the squaring payment is added first, and only then are Entered, FldIsEqualization and FldSubsidyBound set on it. For the squaring article those fields are set before it is added. I won't reorder either one. If AddItem now runs logic that depends on those fields through BL, the outcome could change, but that is a core concern and I'll leave the sequence as it is. The deletion loop checks FldSubsidyBound on each trItem and deletes it. Whether DeleteItem with BL changes how iteration over the item list behaves still needs a look in the core. My change only adds the argument.

Beyond these files, I should grep the rest of the plugin for any remaining one-argument AddItem, DeleteItem or RemoveTransItemType calls and for other new XmlStringWriter(BL.DB) sites. The compiler will catch them, but it's cleaner to sweep deliberately. I'll leave the XML element names and content alone: cf-till-cards-subsidy-request, cf-till-cards-subsidy-response, card-num, subsidy-id and cf-till-counters all stay the same.

For tests, I want to pin down that applying a subsidy to a customer still adds exactly one TransSubsidy with the right NumPassages. A locked subsidy should still remove manually entered discounts. Recomputing should delete previously subsidy-bound items. Equalization should produce a payment or article flagged with FldIsEqualization and FldSubsidyBound. I also want a check that the serialized request and response XML match the previous output byte for byte.